Channels whose numbers are more than 255 apart come out at the wrong position when the channel data is serialized. After the filler records, the next channel is written at the wrong channel number. The leading channel count also does not match the number of records in the output. A reader then places data on the wrong channels. The encoding should put every channel at its true number and report a count equal to the records written.

The serializer writes each channel as a one-byte gap from the previous one. The first gap is keys[0]. When a gap exceeds 255, it emits filler records of 255 plus an empty zero run, subtracting 255 each time. But a filler with gap 255 skips 255 channels and also occupies one channel itself, so it advances by 256. Take keys 3 and 600. The gap is 596. The code writes two fillers and then 86, where the right delta is 84. numberOfChannels also starts at _Channels.Keys.Count and is raised for each filler. That probably miscounts whenever a key does not end up as a written channel record.

I'll subtract 256 per filler. I'll start the count at zero and increment it once per filler and once per written channel record, so it is tied to what is actually emitted. The loop condition stays at more than 255. A gap of exactly 255 needs no filler, and a gap of 256 gives one filler and then a delta of 0. The sibling serializer in the other file has the same loop and the same count logic, and it needs the same fix.

Tests should cover keys 3 and 600, expecting two fillers and a final delta of 84. They should cover gaps of 255 and 256, a first key above 255, and a count equal to the records emitted.